Amounts printed in Chinese capitals come out wrong when they contain zeros around the 万 place. For example, 105000 should read 壹拾万零伍仟元 and 1000500 should read 壹佰万零伍佰元. Printed totals must spell these amounts correctly, because a wrong capital amount on a receipt misstates the sum.

In the digit loop, conunt holds how many digits are still to go, including the current one. For a zero followed by a non-zero digit, the code writes 零 but never 万. So 105000 loses its 万. For a zero followed by another zero, it writes 万 whenever conunt / 5 != 0, which means any time five or more digits remain. It then continues past the conunt-- at the bottom of the loop. The count therefore stops dropping across a run of zeros. That repeats 万 and probably puts the wrong unit on the next non-zero digit, which is what happens with 1000500.

My fix makes the 万 test exact. I will write 万 only when conunt == 5, and on that branch I will write it ahead of 零. On the zero-then-zero branch I will decrement conunt before the continue, so the position stays in step. I will also update the explanatory comment to match.

The layout-three test should become a theory that covers 1050.5, 105000 and 1000500. For each, it should check the full capital string and where it sits in the 合计 line.